Entries can be lost when reading or saving the local DrariNo databases fails. An unreadable drarino file looks the same as an empty one, so it gets deleted. During a merge, each source file is deleted even when copying it broke part way. When saving entries hits a database error, sending carries on as though the save worked. Each of these failures should be noticed. A file that could not be read or copied completely should stay on disk for a later attempt, and a failed save should stop the send instead of going ahead with unsaved data.

Today three routines catch database errors, log them, bump the analytics counter and then return as if nothing went wrong. `HasRows` returns false for any error, so its caller near the drarino read cannot tell an empty table from a file it failed to open. Either way nothing is copied, and the file is deleted afterwards. `CopyDB` returns void and swallows errors in its catch, so the merge loop calls `m_Files[i].Delete()` right after it whatever happened. The rows of a file that failed part way then exist only in the merged file, or nowhere. `SaveDB` returns false only for a missing category. On a database error it logs and still returns true, with the row states left pending because `AcceptChanges` was skipped. The send path then goes on to the merge and queueing steps.

The root cause is the same in all three: the outcome is hidden from the caller. I want each caller to be able to act on it. For `CopyDB` I'll change the return type to bool. It returns true after the reader is closed, meaning every row was copied, and false from the catch. The merge loop then deletes a source only when the copy succeeded, so a failed file stays for the next merge. For `SaveDB` the catch will return false. The send path already does `if (!this.SaveDB()) return;`, so it needs no new code, only its comment corrected.

For `HasRows` I considered a bool return or an out parameter for the error. But the result already means "rows exist", and the call site near line 991 already sits inside a try. Rethrowing after the log, with `throw;` so the stack is kept, fits more easily: an unreadable file goes to that caller's catch and never reaches the delete. I still need to confirm that this catch does not delete the file or do anything else destructive. Because `HasRows` is public, I also have to check every other caller, since an exception that used to be a quiet false now propagates. Any caller without a try around it would change behaviour.

There are a few edge cases. `CopyDB` can fail after some inserts have already run against `conn`. Those rows stay in the merged database, and because the source is now kept, the next merge copies the file again. I need to check whether that produces duplicate rows in the merged table, and whether the inserts should instead be wrapped so that a failed file leaves nothing behind. The finally blocks in `CopyDB`, `HasRows` and `SaveDB` still run on the new return and rethrow paths, so connections should still be closed. When `SaveDB` fails now, the send path returns after the step-0 status message has been shown, so the UI may be left showing that step. That probably needs a look. Other callers of `SaveDB` may also have relied on it always returning true after a database error.

The comments around these spots currently describe the old lossy behaviour, and I'll rewrite them to match. The comments near the `HasRows` call, in the merge loop, above the `SaveDB` call, in `SaveDB`'s catch, and in `HasRows` itself all change. `CopyDB`'s XML doc gets a returns line.

Tests should cover the following. A corrupt or locked drarino file passed to `HasRows` throws rather than returning false, and the file survives the read path. A merge in which one source cannot be copied keeps that file and still deletes the ones that succeeded. A `SaveDB` that hits a database error returns false, and the send stops without merging or queueing. An empty but valid table still returns false from `HasRows` and is handled exactly as before.